In FeatureDeactivating, the variable that holds the page layout library is called pagelibrary. That name reads almost the same as pageslibrary, which holds the Pages library deleted just after it. The name should say what the list is, so readers do not mix up the two deletions during cleanup.

FeatureDeactivating gets the parent SPWeb. It looks up a list by the localized title from constListPageLayoutTitle and deletes it if TryGetList returns one. Then it does the same for the list titled by constListPagesTitle. The first lookup's result goes into a variable named pagelibrary, and the second goes into pageslibrary. The names differ by one letter, and the first one wrongly suggests the Pages library. Someone reading or changing the deactivation order could easily act on the wrong list.

I will rename the first variable to pageLayoutLibrary so it matches the constant it comes from. The null check and the Delete call stay exactly as they are. The variable is local to this method, so nothing else needs to change. I am leaving pageslibrary alone because its name already matches its list. Behavior is unchanged, so no new test is needed. Any existing deactivation test should still see both lists deleted when present and no error when either is missing.